Two problems in the alignment code need fixing. First, when the master glass has no offset stored at the first grid cell, computing the residual translation fails instead of going on. A missing master entry there should count as zero glass error. Second, the spike filter that runs under the AverageX and AverageY modes skips the last row and the next-to-last interior column in its row pass. Its column pass likewise skips the last column and the next-to-last interior row. Spikes in those cells survive into the result. Every cell that has two neighbours along the pass direction should be checked.

The offset calculation reads master.Offset[rowMin, colMin].X and .Y directly. The array holds reference entries, and the spike filter already tests entries of p1 for null, so the master grid can probably have holes. If the first cell of the master grid is null, this throws. I guard each read and subtract 0.0 when the entry is missing. The offset then becomes just the difference between meas and data at that cell, which is the natural meaning of "no known glass error". I keep the X and Y expressions separate rather than pulling the cell into a local, so the style stays close to what is already there. I also check whether other master.Offset reads in the file need the same guard.

In the spike filter the row pass loops r from rowMin while r < rowMax, and col from colMin + 1 while col < colMax - 1. So it never visits rowMax or colMax - 1, even though colMax - 1 has both neighbours, colMax - 2 and colMax. The column pass has the same off-by-one on col < colMax and r < rowMax - 1. The existing comment even admits this. I change the bounds to inclusive: r <= rowMax and col <= colMax - 1, and the mirror in the column pass. The col + 1 and r + 1 reads stay in range because the interior index stops at max - 1. The comment gets rewritten to say that only the edge cells, which have a single neighbour, are left unchecked.

Tests should cover a null master offset at (rowMin, colMin) without an exception. They should also place a spike at rowMax and at colMax - 1 (and the transposed cases) and check that it gets replaced. If the grid is only two wide, the interior loop should do nothing.